The test-mail button in the email settings form does not actually send a test mail. It only connects to the named SMTP server, exchanges a greeting, and disconnects. It reports "Email sent successfully" even though no message was delivered, so a user cannot tell whether the sender, recipient or server settings really work. The test should send a real message, using the dialog's test subject and body, from the sender to the recipients on screen through the chosen server and port. It should report success only when the server accepts the mail.

Right now the form's test handler, emailSettingsDlg1_ButtonTest, gets the test subject and body from the dialog but never uses them. It calls CStandInSystemServices.TestSmtpServer with only the server and port on screen. That call greets the server, says EHLO and QUITs. The test in this file pins down exactly that: its little responder reads two lines and asserts that the first starts with "EHLO " and the second is "QUIT". So a settings mistake in the sender or recipient address never surfaces, and the success message overstates what happened.

The handler needs to pass more than server and port. It needs the sender, the recipients and the message. The form already keeps a working record, m_pEmailSettingsTemp, which RefreshFromGUI fills from the dialog. So I will refresh it first and hand the whole record, plus subject and body, to a sending routine (SendTestMail) instead of adding more loose parameters. That keeps the test mail using exactly the values that would be saved. The service side has to do the full MAIL FROM / RCPT TO / DATA exchange. Success should depend on the server taking the message after the terminating dot, not just on its greeting. The file header comment and the handler's summary should say this too. A missing connection still counts as a failed test.

The test's responder has to become a loop. It records every line until QUIT or end of stream and answers each one. DATA gets a 354 reply, the lone dot gets 250, and everything else gets 250. Then it sends 221. Because the record now carries a sender, the test must set SendFrom on the dialog, which a real MAIL FROM needs. One edge case is a body line that happens to equal "DATA" or ".". The body here comes from GetTestEmail, so that probably does not happen, but a body that is a single line matters for the assertion. If the body spans several lines, matching it against one recorded line fails, so I should check what GetTestEmail returns.

The test should pin down what reached the server. It should assert that "RCPT TO:<guard@example.com>" was sent, that a "Subject: " header carrying the dialog's test subject appeared, and that the body line itself appeared. It should also keep checking the success text and the saved ConfigEmail values. I will get the subject and body from the dialog in the test so the assertions follow whatever text it produces. The test's name should say the mail is sent, not merely that the server is greeted.